Excel exports from ExportToExcel are written into PF_Uploads under a fixed file name for each report code. When two users export the same report at once, one can overwrite or download the other's workbook. Each export request needs its own isolated output location.

The FileDownload delegate sets Fpath to the mapped PF_Uploads folder. Each report code then writes its workbook there under a fixed Iname, and GetFile downloads the returned path. Because the name is fixed per report, concurrent requests for the same report share one file path. One request can overwrite the workbook while another is still downloading it, or hand out the wrong user's data. Making the name unique would mean editing every report branch. It is simpler to keep the fixed names and give each request its own subfolder, named by a new Guid in "N" format. Directory.CreateDirectory has to run before anything writes into it.

An unmatched code still leaves Iname empty. The returned path is then the new empty folder, which matches the current behaviour for that case. These per-request folders pile up unless something removes them after download. I still need to check whether GetFile or some cleanup job deletes them. A test should run two concurrent exports of one report and confirm the paths differ and each file holds its own data.